Two dialogs, the station setup page and the slope-measure settings page, each carry the same private helper that lays out a titled field on the content panel. The duplication risks the copies drifting apart. Both pages, and future ones, should get the same row layout from one shared place.

Right now the station setup form and the app's save dialog each define an identical private AddRow<T>. It adds a Label holding the title at y = 6 + row * 48 with height 16. It then places the control at y = 24 + row * 48, 232 wide and 20 high, inside panel_Top. Both forms work with panel_Top, and that panel probably lives on the shared page base class in UIParts, next to helpers like ShiftControlVertical. So the natural home for the helper is that base class, as a protected generic method.

I considered making it public or moving it to a static utility class. Neither fits well: the helper needs panel_Top, and only subclasses should lay out their own content. The geometry stays exactly as it is, so existing pages look the same. Once the base version exists, both private copies have to go, otherwise they would hide the inherited method. Both forms still need a check that they derive from this base class.

A test should confirm that row n puts the label at y = 6 + n*48 and the control at y = 24 + n*48, and that it returns the same control it was given.